Some local variables in the symbology tree view code have misleading names, which makes the drop handling and image-layer setup harder to read than it should be. In the drop path the node looked up as the drop target is called `belowedNode`, but the comment next to it shows the moved node can land after it, not below. In the image-layer path the loaded image and its format carry an unclear "fact" prefix. These should be renamed to say what they hold, with no change in behaviour.

In the drop handling, `_FindTreeNodeByData` looks up the node matching `otherInfo[0]` inside `treeNodeCollection`, and its `Index` is read into `forInsertIndex` before any moved node is removed. The comment already explains that removing a moved node that sat above this node shifts it up by one, so the moved node lands just after it. The name `belowedNode` suggests a fixed "below" relationship that the code does not guarantee. This node is the drop target, so I'll call it `targetNode`. The null check and the index read stay exactly as they are.

In the image-layer setup, `Image.FromFile` opens the file only to read `RawFormat`, and then the image is disposed so the file is not left locked. The "fact" prefix on `factImage` and `factImageFormat` is unclear and adds nothing. Plain `image` and `imageFormat` read better. The format value is used in two places, the `SymbologyImageLayerNode` constructor and the `ImageFormat` property of `ProjectImageLayerSymbologyData`, so both uses have to be renamed together. I'm keeping the disposal order as it is. Wrapping the image in a `using` block would be tidier, but it would change structure, and this pass is about names only.

Nearby code in other files gets the same kind of cleanup, for example `layerStyles` becoming `layerNodes` and `subNodesCountItem` becoming `data`. That keeps the naming consistent across the tree view. Because nothing changes at runtime, the existing tests should pass unchanged. A test still worth having would pin down the drop insertion position when a moved node sat above the target, and check that the image file is not locked after a layer is added.